In NewUnlockPanelController, the recommendation check reads the player's proficiency tier into a local variable called `difficult`. That name is misleading: the value is an `ObstacleLoopManager.UserProficiency` (Beginner, Experienced, Expert), not a difficulty level, and anyone maintaining the threshold logic could misread it. The variable should have a name that says what it holds. Behaviour must not change.

The method gets the tier from `Game.Instance.CurLevel.ObstacleLoopManagerInstance.getUserProficiency()` and stores it in `difficult`. It then compares that value against Beginner, Experienced and Expert in turn. Each branch checks `PlayerAchievement.RecommendInterval` against its own field in `_recommendData` (`_beginnerIntervalMile`, `_ExperiencedIntervalMile` or `_ExpertIntervalMile`) and can set `recommend` to true. The comment above the check already describes it in terms of proficiency tiers, so the only thing out of step is the variable name. A reader could take `difficult` to be a level or obstacle difficulty and not the player's skill tier.

I'll rename the local to `proficiency` and update the three comparisons that use it. It's a local, so nothing outside this method refers to it and no other file needs to change. I'm leaving the inconsistent casing of the `_recommendData` fields and the lowercase `getUserProficiency` alone, because renaming those would reach into other classes. The comparisons, the thresholds and the fall-through where `recommend` stays false for any other tier stay exactly as they are. No new test is needed. A quick check that it compiles and that each tier still picks its own threshold is enough.